The time-off manage list in the Android app misbehaves when it is refreshed or when more items are loaded. The header and rows get out of step, items go missing or are duplicated, and the RecyclerView can throw inconsistency errors. Change notifications should match the real data so the list stays correct.

The adapter keeps a header at position 0, then content rows, or an empty-state row. On refresh it removes the old items after the header but calls NotifyItemRangeRemoved(1, oldCount). That count probably includes the header, so it reports one item too many. For each new content row it calls NotifyItemInserted(_items.Count), which is one past the last valid index and not the slot just filled at newCount. During a refresh that per-row insert also doubles up with the later range insert. The empty branch runs for Add requests as well, so paging with no new results pushes an empty row into a list that already has data.

My fixes: remove oldCount - 1. Insert at newCount, and only when the request is not a Refresh. Build the empty row only when the request is not an Add. For Refresh, insert the range sized from _items.Count - 1 and not from the stale oldCount. Tests should cover refresh shrinking and growing the list, and an Add that returns nothing.